A long-press QTE in a race does not really need holding. At the moment it succeeds once enough time passes, whether or not the player touches anything, and it also succeeds on timeout. Releasing the control does not restart the count. Copying a QTE drops its failure handler. A finished QTE also keeps reacting to its finish volume. The wanted behaviour: a long press succeeds only after a control is held without a break for the configured time. It fails on timeout if nothing is held, keeps its fail handling when copied, and stops listening to its volume once finished.

In Mode.LongPress, ProcessPress currently does nothing. Update reports success as soon as pressTimer exceeds longPressureTime. The comment says pressTimer is never reset in this mode, so it just mirrors elapsed time since the start. On timeout, every mode other than Simple finishes with Success, so LongPress wins either way and the hold requirement never matters. Separately, the copy constructor copies many fields but not onFail. That means cloned actions lose their failure handling.

I'll track the hold state in a new pressed field that ProcessPress sets from isPressed, and I'll zero pressTimer on every press or release. Success then needs pressed plus pressTimer past longPressureTime, which measures one continuous hold. Resetting pressTimer alone would not be enough, because a released control would still accumulate time. On timeout, LongPress should fail when nothing is held. If a control is still down at the deadline, it stays a success, which is fairly lenient for a player in the middle of a hold. Finish is where the action ends, so it's also where I'll undo the trigger reaction on the actor for finishVolume, when that is set. Otherwise OnActorVolume can keep firing on a finished action.

The test should check several things. An idle 1.5 s stays Active with a 1 s threshold. A 0.5 s press, then a release, then another 0.6 s stays Active. A fresh press held for 0.5 plus 0.6 s reaches Success. An untouched LongPress with a 1 s duration fails at 1.5 s. The Simple timeout test keeps passing.